When a saved batch recharge is reopened in the batch recharge edit form, a member who received both a recharge and a bonus in that batch does not come back on one row with both amounts. The grid should show one row per member, with the recharge amount in the recharge column and the bonus in the bonus column, exactly as the batch was entered. Today the saved batch cannot be reviewed or edited reliably. It should also be covered by a test that reopens a saved batch and checks the row.

Batch recharge rows are saved into the member account table with BillType set from the bill-type enum's string form. In the enum, the value 2 is declared both as In and as 会员充值, and In comes first. The value 3 is declared both as 余额赠送 and as Give, and 余额赠送 comes first. The stored strings are probably "In" and "Give". When the modify form loads a batch, it reads the rows ordered by MemberID, BillType and expects each member's recharge row to come before the bonus row so it can fold them into one grid line. "Give" sorts ahead of "In", so the bonus arrives first and the grouping goes wrong.

I could change the load query's ordering or make the grouping ignore row order. But the saved text comes from the enum declarations, so the smaller fix is to reorder the declarations. 会员充值 goes first for 2, Give goes first for 3, and 余额赠送 goes last for 3. With those names, the recharge should sort before the bonus. I'm relying on how the runtime picks a name for duplicate enum values. That choice isn't a documented guarantee, so I'll note the ordering rule in the comment and let a test watch it. I also still need to check how existing rows saved as "In"/"Give" behave, and whether anything else compares BillType against those literal strings.

The test builds two rows the way GetDetailData does, using type.ToString() for BillType. The rows are a 50 recharge and a 5 bonus, both with the same BatchInID taken from GetMaxID(DBTables.MemberAccount) plus one. The form has to open, so the test sets GlobalData.LoginUser first. It then constructs InMoneyBatchModify with that batch ID and reads the private dgvList through reflection, since the grid isn't exposed.

The test should pin three things: the grid has exactly one row, cInMoney holds "50", and cGiveMoney holds "5". That checks both the merging and that neither amount ends up in the other's column.